Applying an inventory (Productos > Inventario > Aplicar inventario) brings the stock to the counted quantity, but it is not confirmed that the purchase line behind each product reflects the count too. Product A is counted down from 10 to 6, yet what the purchase line still offers for transfer may not agree with the count, so a later transfer could offer stock that is not on the shelf. After applying an inventory, the purchase line should offer exactly the counted quantity. The test should confirm this.

The test AplicarUnInventarioDejaLaExistenciaContada applies a counted inventory through the adjustment dialog. It then checks that a product already applied is refused, that the stock of products A and B is 6 and 5, that the movement log records one exit of 4 and one entry of 3 with the CONTEO ANUAL reason, and that the inventory is marked applied by CAJERO1. It never looks at the purchase line each product is applied to. A fix that only corrects the stock would therefore pass, while sp_ConsultaProductosParaTraspaso could still offer the old quantity for the purchase line. That is the gap the test has to close.

I check this from the outside, not against internal columns. I get the IdCompraE of product A's purchase line from AVI014COMD and call sp_ConsultaProductosParaTraspaso for that purchase. I assert that its third column equals 6, the counted value. This pins down what a transfer would actually see. I need to confirm that the procedure returns a single row for this purchase and that index 2 is the available quantity. Product A is the one where something was subtracted, and that is the case most likely to leave a stale quantity. Product B, where 3 was added, could be checked the same way if its purchase line also feeds transfers.

The summary comment gets a note that the count also governs what the purchase line offers. If the production code does not already update the line's remaining quantity when the inventory is applied, the application logic has to change as well. That probably means the adjustment that records the movement.